Test method names in the drag-and-attach tests start with codes such as D1_, D2_, D3_, D4_, D5_ and D6_, and the camera tests use V1_ through V7_. These codes carry no meaning on their own and make test output harder to scan. Some are shared by more than one test (two D3_, two D6_), and some names bundle two codes (V1_V2_). The descriptive part of each name already says what is being tested. Each test name should read as a plain sentence, with no numbered code in front and nothing else about the tests changed.

Right now every test method in DragAttachTests and DragAttachTests2 starts with a code. It runs from D1_ on OneFingerDragsATaggedBodyThroughAJointedDragger to D6_ on In2DTheTrailerIsJoinedWithAHinge. The codes don't work as identifiers. Two tests share D3_: the Theory over attractor types and the AutoAttracted one. Two share D6_: the backing truck test and the 2D hinge test. The camera tests use the same kind of scheme, and there two names even stack two codes (V1_V2_ and V3_V4_). The part after the underscore already says what each test does. The code only adds noise when a runner sorts or lists the tests, and a reader has to know what it refers to.

The fix is to drop the prefix and keep the descriptive remainder as it is. I thought about renumbering the codes so each one is unique. That would keep up a scheme that explains nothing and would need fixing again whenever tests are added or moved. Dropping the prefixes is simpler and reads better. I'll do the same across the related test classes, starting with the camera tests, so the naming is consistent in the whole test project rather than fixed in one file. The same kind of prefix probably appears in other test files too, and those need a look.

There are a few edge cases to check. After stripping a prefix, no two methods in the same class may end up with the same name. The D3_ and D6_ pairs already have distinct descriptive parts, so they don't collide. The InlineData attributes on the attractor Theory stay attached to the renamed method. Its System.Type attractorType parameter is unchanged, so xUnit still runs one case for each of FixedJointAttractor, HingeJointAttractor and KinematicAttractor. The test bodies, the Engine.Build setups and the helpers such as Slot stay as they are. Anything that refers to these tests by name would break, so I should search for it: CI filters, trait-based selection, or documentation that cites the old codes.

No new test is needed, because behaviour doesn't change. What I need to confirm is that discovery finds the same set of tests, the same count of theory cases, and the same results before and after the rename. That shows nothing was dropped, duplicated or left out of a filter.